When hunger or thirst is too low for an action, the purchase window that opens is wrong. It does not show the food and water that would make up the shortfall, and it does not charge the right price. Buying with coins or a video does not raise hunger and thirst either. Players should be able to pay for the missing food and water, and the action should then run.

When the status request falls short, the code calls OpenWindowItemPurchase(false). That sends the window down the ingredient path, which reads _iData, _deltas and _cost. The status request never fills those fields, so they still hold whatever the last ingredient request left there. The local cost computed for the status is ignored. The forStatus branch already exists and calls OnEnoughDublonsForStatus with _deltaH and _deltaT, so I should route to it instead of adding a new path. For that I need to fill the shared fields for this request. I build _iData from the QuestCanned and QuestBottle items with amounts _deltaH and _deltaT, using the request's onEnough and _placement. I set _deltas to match and _cost to the local cost, then open with forStatus true.

In the coin branch for status, the callback currently hands _iData.OnEnough straight to OnEnoughDublonsForStatus and ignores its argument x. I pass x on instead, since x probably wraps taking the coins before the action runs. I still need to check how DublonDelayedSubtract builds x. A test should set hunger to 30 and thirst to 45 against required values of 40 and 50, and expect the window to show a cost of 75. Tapping either the coin or the video button should run the action, set hunger to 40 and thirst to 50, and close the window. Coins should drop by 75 only when the coin button is used.